Calls into the Facebook plugin carry clutter. Each one from the Facebook HUD wraps its success and error handlers in explicit delegate casts such as (Login.LoginSuccess) and (FacebookAction.ErrorCallack). In the permission handling, .ToString() is called on values that probably don't need it. This makes the calls noisy and harder to read and maintain. The code should be cleaned up so these calls read plainly. Behavior must not change: login, friend list, friend scores, score submission and permission requests should work exactly as before.

In FacebookHud, LoginClicked, GetFriendListWithScore, GetFriendList and SubmitScore each pass method groups to FacebookPlugin.Instance with explicit casts. Examples are (GetAllAppScore.GetAllAppScoreSuccess)FriendListAndScoreSuccess and (FacebookAction.ErrorCallack)FriendListAndScoreFail. If the plugin methods take those exact delegate types and have no ambiguous overloads, C# method group conversion infers the delegate, so the casts add nothing. I'll drop them and pass LoginSuccess, LoginFail, GetFriendsSuccess and the others directly. The handler signatures stay as they are, e.g. GetFriendsSuccess(string[] ids, string[] names) and GetFriendsFail(string e). Before relying on this, I still need to confirm that no overload of Login, getFriends, getAllAppScore or submitScore would make the bare method groups ambiguous.

The same cleanup goes into Permission. JSON.Parse(result.Text.ToString()) becomes JSON.Parse(result.Text), which is probably already a string. FB.Login(permission.ToString(), ...) becomes FB.Login(permission, ...), which needs permission to already be the type FB.Login expects. I should check how permission is built before removing that call. One edge case: ToString() on a null result.Text would throw, and passing null directly may behave differently. That path only runs when there is no result.Error, so it likely doesn't matter. This is a compile-level refactor. The test is that the project builds and that login, friend fetching, score fetching, score submission and permission requests still reach the same callbacks.